The keyboard and joystick handling in the menu windows switches on raw integers such as 273, 330 and 319, with only a few comments saying which key each one is. It is hard to read and easy to get wrong when someone adds or changes a binding. The same pattern appears in the main scene's key handling. Each case should name the key it handles, and every key must keep triggering exactly the same action as today.

Today `Windows` gets the current `Event` on a key-down and switches on `e.keyCode.GetHashCode()`. The cases are bare numbers: 273 to 276 are the arrows, 330, 350, 370 and 390 are the first button on each joystick, 10 and 13 mean enter, 331, 8 and 27 mean back, and 319 opens the menu. This works only because an int-backed enum's hash code is its numeric value. That ties the reader to a lookup table and hides which `KeyCode` each case stands for.

The fix is to switch directly on `e.keyCode` and write each case as its `KeyCode` member: `UpArrow`, `JoystickButton0`, `Joystick1Button0`, `Return`, `Backspace`, `Escape`, `Menu`, and so on. C# lets you switch on an enum, so no hash or cast is needed. I keep value 10 as `(KeyCode)10` because I don't know of a named member for it, and I don't want to drop the line-feed enter path. The `Input.GetKeyDown(KeyCode.JoystickButton0)` guard on the two joystick-button-0 cases stays as it is, and so does the up-arrow setting of `keyDown` and `keyUp`. Only the switch expression, the case labels and their key-name comments change.

`MainScene` has the same numeric switches in both its key-down and key-up handlers, so I convert those the same way. Other scripts probably use the same idiom and need a look. A test should send each listed `KeyCode` through the handler and check that the same direction, enter, escape or menu callback fires as before, including the raw value 10.